The debug helper class in the TORVITRO namespace has no simple way to check that code is running on the Android UI thread, and no quick way to log a named counter's value. Callers need both so that threading mistakes surface as assertion failures, and so counters can be watched in the debug log.

The debug class already has Assert, which writes an error with a stack trace when its condition is false, and a Write that takes a log level. Everything new can be built on those two. The UI-thread check only has to compare Android.OS.Looper.MyLooper() with Looper.MainLooper and pass the result to Assert, with the message "not on the UI thread". A mismatch then produces the same logged failure and stack trace as any other assertion and does not throw. I am adding it as a parameterless static Validate in this class rather than inside each caller, so every call site shares one check. In a background thread with no looper, MyLooper returns null, and the comparison still fails as it should.

The counter helper writes "name = value" at LogLevels.Debug through Write. I am not adding any rate limiting or other state. Android.OS resolves here without an alias. Another file drops its Android alias in the same change, and that still needs a compile check. A test should confirm that Validate stays silent on the main looper and logs an error from a worker thread. It should also confirm that Watch produces exactly "name = value" at Debug level.